When an analysis container has Excel file objects but no setup objects, the files never get disconnected from Excel during this cleanup. When there are several setup objects, each file gets disconnected repeatedly. Each file should be disconnected from Excel exactly once, whether or not setup objects exist.

Right now the cleanup nests the file loop inside the loop over MSExcelSetupDataObject. Each file gets DisconnectFromExcel and then DisconnectFromSetupEvents for the current setup. The Excel disconnect does not depend on the setup at all, yet it only happens if at least one setup object exists. The existing comment even says so: with no setup objects, files are neither disconnected nor unhooked. With N setups, DisconnectFromExcel runs N times per file, which at best is redundant and may misbehave if it is not idempotent.

I'll pull DisconnectFromExcel into its own pass over the MSExcelFileDataObject items before the setup loop. The per-setup loop then only unhooks setup events. That pairing really is per setup, so it stays nested. I'll update the comment so it only claims files aren't unhooked without setups. A test should cover a container with files and zero setups (files disconnected once), and one with two setups (one Excel disconnect per file, one event unhook per file per setup).